When the player rides a long log on the water row and is carried off the left edge while standing on its rearmost cell, the run just continues instead of opening the continue countdown. Being swept off-screen on a log should end the run like any other death.

The water row's TrafficSpawner gets its prefabs (log2, log3), a speed range of 3 to 10 and a spawn interval of 2 to 3, but it leaves boardSize at its default, unlike what the edge handling for riders seems to need. My guess is that the point where a carried player counts as off the board depends on that size. With a three-cell log, a player on the rearmost cell probably never crosses the edge before the log is recycled, so no death fires. Giving the water spawner boardSize = 5 in the scene setup is the smallest fix. Touching the shared spawner or log logic would also change the road and rail rows.

A test should find an active size-3 log moving left on row 27, put the player on it near the left edge, attach them, run one second and check that ResumePanel is visible with no errors. The existing summary test, which moves the player to x 81, probably needs a short Host.Run before it clicks ResumePanel.Close, so the countdown can open first.